Several test classes that change a company's data each start their own SAP stub, point the sapDiServerUrl setting at it, and then restore the setting and kill the stub afterwards. This same boilerplate is copied into every class. It should live in one reusable place, so that each test gets its own stub and puts things back the same way.

ServiceLayerTaxTests, ServiceLayerDocGenTests, ReconcileJobTests, DocGenRunTests and AddressJobTests all repeat the same steps. Each grabs a free port from StandIns.FreePort and launches stubs/sap/server.js with StandIns.StartNode. It then saves the shared sapDiServerUrl from ConfigurationManager and swaps in the stub's /dis address. In Dispose it puts the shared URL back and kills the process. The two Service Layer classes also build the same ServiceLayerSettingsModel against /b1s/v1, with SBODEMOUS and manager/manager1. ReconcileJobTests uses the port to name its company.

I'll put this in an IDisposable class next to StandIns. It captures the shared URL when created, starts the stub, exposes Port and the ready-made ServiceLayer settings, and restores and kills on Dispose. Each test holds it as a field and calls its Dispose.

The restore has to happen before the kill, matching the current order. Any other tests that start their own stub should probably move over too.

The copied Ok helper and the avataxSettings save are also duplicated. They go to shared Ok and SaveTaxSettings helpers, with an optional company code for ReconcileJobTests.

The existing tests should keep passing unchanged. That pins down that each test still talks to its own stub and that the shared URL is back in place afterwards.